The HUD's throw button always throws the first (base) throw object from HNGameManager.listHiderThrow, whatever the player picked. Players who have selected a different throw object should see that one thrown during the match, so their choice actually takes effect.

Right now ControlManager.ThrowObject hard-codes index 0 of HNGameManager.listHiderThrow, so the selection is ignored. The user's choice is kept in the global user data as wSelectHiderThrowIndex. I'll index the list with that value from GameNet.GlobalUserInfo.GetInstance().GetGlobalUserData(). That matches how GameManager now picks the tagger model from wSelectModelIndex in the same data, rather than reading some static held by the hall UI. I'll also update the file's header comment to say the chosen object is thrown, not the first.

One edge case is an index outside the list, for example if stored data is stale or the throw table shrinks. That would throw when the list is indexed. A default of 0 keeps the old behaviour. A test should set wSelectHiderThrowIndex to a non-zero entry, press HiderThrowObjectButton, and check that the spawned HiderThrowObject has that entry's Type.